On the stock movement printout, the item header row follows the document's language, but the item rows under it are always printed in Hungarian. A movement printed in another language therefore mixes languages on the same page. The item rows should use the same language as the header. The code that prints the items is also cluttered with many one-use local copies of values already in scope. That clutter is what hid the hardcoded language, so it should be reduced to a single, readable call whose arguments can be checked at a glance.

In the page printing handler, the header row is printed with `nyelv`. The call to `Nyomtato.TetelekNyomtatasaHagyomanyos` that prints the item rows is fed from a dozen locals that each copy something already available: `e1` for `esemeny`, `tetelek` for `sorok`, `pad` for `kinyomtatottSorok`, `oldal` for `aktualisOldal`, a float cast of `maxBurkoloPont.X`, and the constant 60 as `afa`. Among these copies, `nyelv1` is not a copy at all. It is fixed to `SzamlaNyelv.Magyar`, so the items always come out in Hungarian whatever `nyelv` holds. That is the language mismatch. The aliasing also recomputes the same bizományi/számla ternary that the header call evaluates inline. The returned `Point` lands in `pont2`, which nothing reads.

The fix is to pass `nyelv` for the item rows as well. I will also drop the aliases and call the method directly with the real values. Keeping the locals and changing only `nyelv1` would fix the symptom but leave the misleading structure that made the bug easy to miss. The one value worth naming is the print type, so I keep it in a local, `tetelNyomtatasiTipus`. I discard the unused return value rather than storing it.

The row counter needs the most care. `pad` went in by `ref` and was copied back into `kinyomtatottSorok` afterwards. Passing `ref kinyomtatottSorok` directly gives the same result: it enters as the count of rows already printed and comes back advanced, so the next page resumes at the first unprinted row. The copy-back line then goes away, and the comment should name `kinyomtatottSorok` instead of `pad`. `maxBurkoloPont.X` can be passed without the explicit cast, since an int converts implicitly to the float parameter. `szlapontPoint` still receives its out value as before. The two other out values are unused here, and I give them clearer local names, `line` and `termekSorHeight`. The `HasMorePages` logic after the call is unchanged, so pagination behaves as it did.

Only this call site changes. Whether other callers of `TetelekNyomtatasaHagyomanyos` also hardcode Hungarian still needs a look. The Hungarian case should print exactly as before, because only the language argument differs and only when `nyelv` is not Magyar.

A test should print a movement with a non-Hungarian `nyelv` and check that the item rows use that language, just as the header does. A Hungarian movement should look the same as before. A multi-page movement, for example three pages, must still continue each page from the first unprinted row, with no rows skipped or repeated. That confirms `kinyomtatottSorok` advances correctly through the `ref` argument.